In Save, the flag that tracks connection ownership is named the opposite of what it means. It is false when Save creates the connection itself. Anyone reading the commit and close logic could misread who commits and closes. The name should say what the flag really tracks.

Save sets a local boolean to true, then sets it to false when Dcon is null and it builds its own DataCon. Later it commits only when the flag is false, and it closes in the finally block only when the flag is false. So the behaviour is correct: Save commits and closes only connections it opened. The trouble is the name ownedConnection. Read from Save's side, it should be true exactly when Save owns the connection, but it is false then. The comment above states the intent plainly, and the name contradicts it.

I could invert the flag's value and its checks so that ownedConnection means "Save owns it". That touches two conditions, the reassignment and the initial value, and each touch is a chance to flip logic by mistake. Renaming it to callerOwnsConnection keeps every value and condition as it is and makes the name match what the flag holds. No behaviour changes, so no new test is needed. Existing tests on the commit and close paths, if there are any, should still pass.